In the scene the tests build, a page's parts (labels, buttons, value fields) sit beside the object that the game code shows and hides, not inside it. When a card, price or reward panel is hidden, its text and buttons stay in the scene and stay visible. This is not how the real pages behave, and tests can pass against labels that a player would never see. Each part should live inside the object the code toggles, and the gameplay tests should read and click at those nested places.

Right now the gameplay tests read the driver's licence first name at "card/firstNameCertificate" and the passenger's ID first name at "card/firstNameMelliCard". Those are siblings of objCertificateCard and objMelliCard, even though the tests already check that those two objects exist. The coin reward of a won level is read at "rewards/coin/value", beside the panel the code shows. That layout is the cause. The builder makes each part where its own rule says and never moves it under the holder that the owner's component controls. So a hidden card still carries its name labels.

I want the builder to do the moving. The rule stays as it is, and the built part is re-parented into the object held by a named field of the owner's component, or by a field of another class. This has to happen after the whole scene is built, because that holder may not exist yet when the part is made. I prefer this to hand-adding wrapper objects in every rule, because one mechanism covers cards, prices, reward values, the shop panels and the no-energy message. After the move the paths change. The first names go under objCertificateCard and objMelliCard, and the coin value goes under "coin/obj". The other suites need the same kind of path fixes, including opening the gem shop before buying.

The menu check for the day's tasks has a problem of its own. The task rows probably now sit inside a page that only shows when it is opened, so reading a label path on a fresh menu is no longer a fair check. Instead I assert on DailyTaskManager.Instance.ReturnItemsDailyTask()[0].ReturnInfo().description. That still shows the tasks were drawn when Core started, and it does not depend on the page being open. The tests should pin down both things: the values are still filled in, and they are found only under the shown object.